Two problems in the case contacts factory. If a transaction is left open, its finalizer throws, and an exception from a finalizer ends the whole process. The forgotten transaction should be reported instead, not crash the app. Also, a sort expression with stray spaces around a segment, such as a trailing space after "DESC", silently sorts ascending. It should be read as descending.

In ~CaseContactsFactory, for any scope other than SessionScope.SessionFactory, an active _lastTransaction triggers a thrown Exception. The existing comment already notes that this ends the process, so one missed commit or rollback takes everything down at an unpredictable moment on the finalizer thread. I'll keep the same message text but write it with System.Diagnostics.Trace.WriteLine, so it is still visible. _lastTransaction is still set to null afterwards. Throwing some other exception type wouldn't help, since anything escaping a finalizer is fatal. I'll update the comment to say it is now only a trace message.

In the sort parsing, each comma-split segment is matched with EndsWith(" DESC") without trimming, so trailing whitespace hides the suffix. I'll trim the segment first. That covers trailing spaces and also the usual leading space after a comma. The match is still case-sensitive. I'm leaving that for now and rewording the comment to describe it. A test should check that "Name DESC " and "A, B DESC " give descending order for the right property. Finalizer behaviour is hard to unit test, but a leaked transaction should no longer crash the process.